In Form46, saving and opening a settings file does not work. The calls meant to write the current settings and registers to disk, and to read them back, do not reach working code. Loading in particular has no routine to run. Users need both directions to work: a loaded file should restore the settings and the register values without writing them to the part.

Form46 has a field named `settings` that holds the settings object. The module is also named `settings`, and the file routines live in that module. In `SaveFileDialog1_FileOk` and `OpenFileDialog1_FileOk`, the qualified call `settings.saveSettingsToFile` resolves against the form's field, not the module. So the calls do not reach the module routines. On top of that, no load routine exists in the module yet. I'll make the module `Public` and add a module-level `loadSettingsFromFile`. That routine deserializes the file into the settings object it receives by reference, then copies `settings.Regs(0..11)` into `Regs6946` with `AutoWrite` off. Then I'll call both routines unqualified from the form, so they bind to the module. I prefer this to renaming the field, which is probably used in many places across the form.

A few edge cases matter. An empty `FileName` should do nothing. A failed deserialize should show the "Unable to open file for reading..." message, and the stream should be closed either way. Loading must not write to the part; the existing code after the load then forces EnComm off if the DLL is missing. A test should save, then load, and confirm that registers 0–11 and the settings come back with no write to the part.